Removing photos from a web album deletes the photos themselves, so they vanish from every other album they were added to and can no longer be downloaded. Removing a photo from one album should only take it out of that album. Other albums and the photo itself should be left intact.

Right now RemovePhotos on the album hands the ids to PhotoAgent.DeletePhotos. That deletes the photo entities outright, so a photo shared between albums disappears from all of them. Deleting a photo for good is a separate action, and MainForm's Delete command probably already covers it. So I won't route removal through PhotoAgent at all. I'll work on the album's own link rows instead. I walk Row.GetAlbumPhotoRows(), call Delete on each AlbumPhotoRow whose idPhoto is in photoIds, and save the owning AlbumDataSet through AlbumAgent.SaveAlbums. Links to ids the album doesn't hold are simply skipped.

An existing test used album.RemovePhotos to delete a photo and then expected Download to fail. It should now call PhotoAgent.DeletePhotos directly. A new test should add the same photo to two albums and remove it from one. That album's photos and PhotoCount should drop, the other album should still list both photos, and the removed photo should still download.